The print/report data builder still treats intervention and diagnosis status history entries as one generic status type. Now that each history holds its own kind of status entry, the report export should use those specific entries so it builds and fills its rows correctly.

Right now the printing code loops over `currentIntervention.statusHistory` and `currentDiagnose.statusHistory` with the loop variable typed as `BaseStatusItem`. For each entry it creates a row in `interventionStatus` or `diagnoseStatus`, linked back through `GepjId`. The status history model is being split into intervention-specific and diagnosis-specific item types in other files. The report loops should follow that split so the compiler checks them against the real element types, and so per-kind members are available if the rows need them.

I'm changing only the loop variable types, not the row-building logic. C# `foreach` casts the loop variable explicitly. If `statusHistory` were still typed as the base, any element of the other kind would throw an InvalidCastException at runtime. So I need to confirm that each `statusHistory` is declared with its specific item type, and check for other code that still iterates these histories as the base type. A test should print a report with several history entries for both kinds. It should confirm one row per entry, each carrying the parent `GepjId`.